This monitor still refers to Security values by names the Security type probably no longer has: Authenticated and Secure, where the type now appears to use AuthRequired and SslRequired. The project likely no longer builds. The code should use the current names. The discovered security level and the auth-required flag for each device must come out exactly as before.

The monitor reads the device's indicators from status. When the SslRequired flag (bit 29) is set, it assigns Security.Secure. When AuthRequired (bit 30) is set, it picks Security.Authenticated if GuestNoPassword (bit 31) is set and Security.TwoFactor otherwise. When it builds the connection entry, isAuthRequired is true for Authenticated or TwoFactor, and isSslRequired is true for anything other than Off. The other monitor and the base connection class are moving to AuthRequired and SslRequired in the same way. That suggests the enum members were renamed and these references were left behind.

I'll point each reference at its matching current member and leave the branching untouched. I could add old-name aliases to the enum instead, but that would leave two names for the same level across the SDK, and the sibling files are being converted directly anyway. The nearby comment still says "Authenticated", so I should reword it.

A test should feed indicator combinations and check the results. SslRequired alone should give SslRequired. AuthRequired together with GuestNoPassword should give AuthRequired, and AuthRequired without it should give TwoFactor. In each case isAuthRequired and isSslRequired should come out as before.